The early-warning status screen has "switch all off" actions for properties and for insurance policies. Nothing checks that these bulk actions stay within the portfolio the user is signed into. A user working in one portfolio who turns everything off should never silently disable warnings for another portfolio's properties or policies. We want a test that guards this: with a second portfolio active, answering Yes to both "all off" prompts turns off that portfolio's property warning and leaves the original portfolio's property and policy settings, including their week counts, as they were.

The status control, UCEarlyWarningEditStatus, has two click handlers, simpleButton1_Click and simpleButton2_Click. Each asks for confirmation through a message box and then switches warnings off in bulk, one for properties and one for insurances. I want to pin down their scope against the session's portfolio. This change adds only a test, so I am not changing the handlers here. If the test shows the scope is wrong, fixing that is separate work.

The fixture already holds a property m_alpha and a policy on m_beta, both with warnings on at 4 weeks, in the default portfolio. I insert a second portfolio with IsEarlyWarningActive set. I give it a property, "Gamma Cottage", with EarlyWarning on at 3 weeks, and a policy on that property with PInsEarlyWarning on at 3 weeks. The 3 versus 4 difference lets me spot cross-contamination in the week counts as well as the flags. Then I point Session.Portfolio at the new portfolio. The setter is probably not public, so I set it through reflection, building a PTMCPortfolio from the loaded row.

Next I drive the control the way the form would: DecorateLayout, then EntityDataLoad(""), then I invoke both handlers by reflection with a null sender. I run them inside WithDialogs, so any MessageBoxForm that opens gets DialogResult.Yes and the confirmation path actually runs instead of blocking. Invoking both in one pass covers the property path and the insurance path together.

The assertions read straight from the database, not from the control's bound data. Gamma's EarlyWarning must be false, which proves the action actually applied in the active portfolio. Alpha must still be true with 4 weeks, and so must the policy on m_beta. I convert the week columns with Convert.ToInt32 so a provider returning another numeric type does not break the equality. I am not asserting on Gamma's own policy here. The out-of-portfolio checks are the point, and the property check already shows the bulk action fired.